The shared core and WPF view-model code carries a lot of dead `using` directives and some scattered declarations that no longer reflect what the files actually depend on. That clutters the code, hides which platform and feature namespaces a file really needs, and keeps unnecessary-import warnings noisy enough that real ones get missed. I want these files trimmed to the imports they actually use, with the view model's backing state declared tidily. Compiled behaviour must stay exactly the same, so the tidier code can be trusted without re-verifying every feature by hand.

The WPF view model I'm starting with imports many namespaces that nothing in the class body appears to reference. These include the Peltavel file-format namespace, Comparison and ModularPrecision models, the plot factories and `DORRIBEX.Shared.Core.Plots`, the three Parameters namespaces, `Types`, `XMLParser`, the WPF commands and text dialog, the ContextSensitive, FFT and SoundMeterSettings models, and `ZeroconfService.Models`. They look like leftovers from features that moved elsewhere. They cost nothing at runtime, but they mislead anyone reading the file about what it depends on. `ZeroconfService.Models` in particular suggests a dependency this class probably no longer has.

I'll drop only the directives the compiler reports as unused, one at a time. I won't suppress the analyzer, and I won't run a solution-wide cleanup that also reformats code. Reformatting would bury the real edit and make review harder. The aliases (`DataGridColumn`, `ContextMenu`, `Cursors`, `DataFormats`, `OpenFileDialog` and the rest) and `using static OxyPlot.Axes.Axis` stay, because unqualified names in the body rely on them. If any namespace turns out to supply an extension method, the build will tell me, and that directive stays.

The property section has private fields declared right next to each property: `_isVibration`, `_useEngineeringUnit`, `_anyAudio`, `_isEnviro`, `_anySpectra`, `_showSpectra`, `_anyFlac` and `_showFFTSpectra`. The accessors still read and write these names, for example `get => _anyAudio` and `ShowSpectra = _anySpectra`. So I'm not deleting the state. I'm taking those declarations out of the interleaved spots, and I have to check that each name still resolves to exactly one field of the same type. Whatever initial values they had must stay the same. I also need the comments to remain on the members they describe. These are the note that setting AnySpectra always overwrites ShowSpectra, the note that the flac flag reads false outside enviro mode while the stored value is kept, and the note on ShowFFTSpectra being gated on the panel toggle. Those comments carry the only statement of these rules.

The same trimming applies to the neighbouring core files: the measurement and storage models, the T2 settings view model, the measuring view model and another WPF view model. Two spots need more than deletion. In the T2 settings view model, a namespace import is replaced by `using static` on `BACalculation`. That brings the type's static members into scope, so I have to confirm nothing else in that file now collides with them. `PELTAVELStorageService` also has a public static `UseEngineeringUnit` flag that I'm removing. Before I do, I have to confirm nothing in the solution still reads or sets it, including the view model's own `UseEngineeringUnit` property. A leftover writer would otherwise fail to compile, or silently lose its effect if I had to work around it. Going the other way, the measuring view model gains an import of `PRIROLOR.Platform.Communication.WebXi`, presumably because something it uses lives there.

Nothing about runtime behaviour should change, so a clean build with no new warnings is the main check. Beyond that, I want a test that pins the spectra and flac rules down, because they are the easiest to break while shuffling fields. Setting AnySpectra must overwrite ShowSpectra. The flac flag must read false while IsEnviro is false, and it must come back once IsEnviro turns true.

A core test harness is coming in alongside this cleanup. It wires the IoC container the way the apps' setup does, using a temp data folder and an in-memory settings store. That harness will show whether the storage service, WebXi services and NAS service still resolve once the imports are gone. It also covers the removed static flag, since the storage service must construct without it.